MDI child windows can open partly outside the main window's client area. A child that fits in size but is placed, for example cascaded, so that its right or bottom edge lies beyond the area has its bottom buttons hidden. Any child window should end up fully inside the MDI client area so its buttons stay reachable.

Today OnLoad reads bound values and then looks at the MdiClient's ClientSize. It only acts when the form's Width or Height is larger than that area. In that case it clears MinimumSize and moves the form to 0,0, shrunk to fit. A form that is small enough but opens with its lower right beyond the area is left alone. Also, during OnLoad the final position from MDI placement is probably not settled yet, so checking Right and Bottom there would be unreliable. I'll move the fitting into OnShown, after base.OnShown, when Left and Top hold the real placement. OnLoad keeps only the bound-value reading.

The check becomes Right > area width or Bottom > area height, which also covers the oversized case. I clamp width and height to the area as before. Rather than jumping to 0,0, I shift the left edge to at most area width minus the new width, and do the same for the top edge, so a cascaded window moves only as far as needed. A test should cover three cases. An oversized child is fitted at the origin. An in-size child placed past the edges is nudged inside with its size unchanged. A child already inside keeps its bounds.